When a sales fitting-out (allestimento) has an alternative delivery address, the function loads that address with an unqualified `AnagraficaIndirizzo` type name. That name can bind to the wrong type or be ambiguous, and that puts the build at risk. The declaration should bind unambiguously, with the address and destination-country lookup behaving exactly as today.

The alternative-address branch in FunzioniAllestimentiVendita declares IndDestDDT with the bare type name AnagraficaIndirizzo. It fills it from FunEle.PrelevaAnagraficaIndirizzo, then reads IndDestDDT.Nazione and passes it to FunAnag.RecuperaNazione. The value comes from the FunzioniElementi helper, so the intended type is probably the one in FunzioniElementi. The bare name relies on whatever resolves in scope. With related cleanup elsewhere in the project, that is fragile, and it is why the name can bind to the wrong type or be ambiguous.

I will write the type as FunzioniElementi.AnagraficaIndirizzo. That matches how the codebase already spells types it takes from other helper classes, such as FunzioniDDTVendita.TestataDDTVendita and FunzioniProdotti.Prodotto. I could drop the As clause and rely on inference, or add an Imports alias. Either would hide the type or spread the fix into file-level state, so I prefer the explicit name. Runtime behaviour does not change. A test should pin down that the project builds, and that an allestimento with a numeric IndirizzoAlternativo greater than zero still resolves NazioneDestinazione from the loaded address.